The sort dialog still calls the old utility and sound-manager classes and reports the chosen sort key through the unit menu's own enum. The rest of the project now uses the renamed helpers and one shared sort-index enum kept with the user data, so this dialog is out of step and will not build against them. Bring the dialog in line. Each sort button, the filter button, the close button and the order and level-max toggles should behave and sound exactly as before. The only change is which names they use to do it.

Today every sort-key click handler in SortDialog passes a value cast from MyUnitMenu.eUnitSort to OnClick and then plays a confirm sound through IxberelSoundManager. The button sprite helpers set outlined labels through IxberelUtil.SetLabelOutlineS. The filter button hands MyUnitMenu.eUnitSort.GoToFilter to the callback. The rest of the project is moving to OokamiUtil, OokamiSoundManager and OokamiConst. The detail screen and the gacha buttons are being switched the same way. Sort keys are being standardised on MyUserData.eUnitSortIndex. If this dialog keeps the old names, it breaks once the old classes and the menu-local enum go away.

The helper renames are mechanical. Each IxberelUtil call becomes the OokamiUtil call with the same arguments and the same UtilColor pair, and each IxberelSoundManager.PlaySeOk or PlaySeCancel becomes its Ookami counterpart. I keep the argument order, including the oddly spaced label arguments, so the label rendering does not change.

The enum switch needs more care because the member names differ. Favorite, GotTime, Cost, Level, Hp, Atk, Def and Cure map across by name. Rarerity becomes Rarity, BulletType becomes Bullet and BreedType becomes Breed. Unitid becomes bookno, which fits OnClickBookno, and Party and Corps become InParty and InCorps. I map each handler by meaning, not by position, since I can't assume the two enums list their members in the same order. The m_index comment also has to name eUnitSortIndex, because that field now holds the new enum's value, and whatever reads m_index back in OnClickClose compares against it.

The awkward case is the filter button. The old enum had a GoToFilter member, but the user-data enum probably has no member for "go to filter", since it describes sort keys and not menu actions. I have the dialog pass eUnitSortIndex.Max, the value past the last real key, as the "open filter" signal. I choose this over adding a filter member to a user-data enum, because that enum may be stored or used as an array bound, and a non-key member there could leak into saved sort settings. The catch is that whoever supplies the callback must now treat Max as "go to filter" and not try to sort by it. I still need to check that caller and any switch over the returned index. The empty if-body after the callback stays as it is; I am not changing that behaviour here.

Other places still need a look. Any code that turns the dialog's int back into MyUnitMenu.eUnitSort should cast to eUnitSortIndex, or the values may no longer match. Comments that mention eUnitSort, such as the one in OnClickFavorite, get the new name so they stay accurate.

A test should check that each sort button passes the eUnitSortIndex value matching its label: Rarity for the rarity button, bookno for the book-number button, and InParty and InCorps for the two formation buttons. The filter button should reach the callback with Max. Close should still fire the cancel sound, and the ascending, descending and level-max toggles should still highlight the right button and play the confirm sound.